In ClearAllMusicUIButCurrentPlay, the local that holds the Tag of the row still showing the play icon is called "hehe". The name says nothing about what it stores, so the method is harder to read and maintain. It should get a name that describes its contents, with no change in behaviour.

ClearAllMusicUIButCurrentPlay walks localMusicList.Children. It gathers the rows to remove in a separate list, then takes them out of the panel afterwards, so the collection is not changed while it is being looped over. It also builds a list of Guids. When a row is the one carrying the play icon, the method stores grid.Tag.ToString() in a local named "hehe" and hands that value back through the out parameter currentPlayId. The comment says the local stays String.Empty when no row has the icon. That is the whole meaning of the variable, but its name does not say so.

I'm renaming it to playingId and keeping everything else exactly as it is. That covers its declaration, the assignment in the else branch and the final copy into currentPlayId. I could assign currentPlayId directly instead, but an out parameter must be assigned on every path. Keeping the local with its String.Empty default is the simplest way to meet that. The variable is local to this method, so no other code changes. Existing behaviour stays the same: the currently playing id comes back, or an empty string when nothing is playing. No new test is needed for this.